The press info export states how many couples are "am Start", but once a round has been danced it drops every couple that is out with a place. It only counts Active and Unknown couples, so the figure shrinks as the competition goes on. Couples who started and were eliminated should still count as starters. Excused and missing couples should stay out of the count.

The press exporter writes "{0} Paare am Start" from a count of participants whose State is CoupleState.Active or CoupleState.Unknown. The existing test builds participants in the states Permitted, Dancing, CheckedIn and Excused, the way the imports and the check-in desk write them, and expects 3. So the first three probably resolve to Active, matching how the start list and NavigationHelper treat starters. A couple knocked out in a round moves to Eliminated, which the filter ignores. Those couples did start, so the press text undercounts after the first round.

I'll add CoupleState.Eliminated to the predicate and rewrite the comment to say what is counted: couples still dancing or out with a place, plus Unknown. Excused and missing couples stay excluded. I could invert the filter and count everything except Excused and Missing, but that would quietly let any other or future state into the press figure. An explicit include list keeps the meaning closed. For the test, I'll add an Eliminated participant next to the existing four and expect "4 Paare am Start". That pins down that eliminated couples count and the excused one still doesn't.